The set-nick popup opens, but its nickname text field and confirm button are never connected, so a player cannot actually enter and save a nickname from it. The input and its confirm action should reach the code that changes the nick.

The scene-building code in the Scene class wires up the profile tab. It attaches ProfileTabOperator, grabs the nick label into token.ProfileTabNickText, and stores the popup under "Canvas/SetNickPopup" as a MenuWindow in token.setNickPopup. Nothing looks up the InputField or the Button inside that popup's Panel, so whatever is meant to read the typed nick and respond to the tap has nothing to work with. I will add two token fields, setNickInput and setNickButton, and fill them with the same Get helper at "Canvas/SetNickPopup/Panel/NickInput" and "Canvas/SetNickPopup/Panel/SetNickButton".

I am not hooking the tap up here. The handler should probably be CloudSync's SetNickButton, so I will leave a comment saying so and not duplicate that logic in scene setup. The token class needs the two new fields, and the CloudSync side still needs a look to make sure it reads them. A test should confirm that both lookups resolve under the popup's Panel. It should also confirm that, after a nick is confirmed, CustomProfile's getter returns SocialWrapper's nick whenever PLAYERNAME_TAG is present in PlayerPrefs.